Cards sometimes show up with no photo. When a card's texture comes back null, we only log "Texture is null" and pass null on to the 3D card. Cards should fall back to a default face instead.

Separately, the "reached final position" check treats a card as arrived while it is still sliding sideways. It should also require the card to be horizontally in place. The same should apply to tutorial cards.

In Card, when fotoLocal ends up null, the code logs the card id and still calls CambiarFoto on the ControlDeTextura with null, so the card renders without a face. The simplest fix is to fall back to arrayCaras.GetPlayerfaceTexture(0) right after the log. The log stays, so missing textures remain visible in the console. Index 0 is probably a generic face, but I should confirm it always exists before relying on it. Raising an error or skipping the card would leave a blank or missing card on the table.

IsCloseToFinalPosition only compares position y and localScale y against finalPosition and initialScale, each within 0.1. A card moving horizontally at the right height and scale therefore counts as arrived early. I'll add the same 0.1 tolerance test on x and leave z ignored. TutorialCard has the same duplicated check, so it needs the matching x condition and an updated doc comment.

Tests should cover two things. A card at the correct y and scale but off by more than 0.1 in x must not count as close. A null texture must end up replaced by the default face.